The create-union popup should refuse to create a union when the notice field is empty: show the usual wrong-input tip and send nothing. Today it only reliably checks the name, so a union can probably be created, and gold spent, with no notice.

In CreateUnionPopup, the comment says both texts must be non-empty, or a tip is shown and nothing is sent. The guard checks guildNameTextInput.text, which is right. For the notice it checks announcementText.text, not the input field. That is probably a display label, so it may not be empty even when the player typed nothing. The check then passes, and saveUnion starts on a name alone. The fix is to test announcementTextInput.text, which matches how the name is checked. I am leaving whitespace trimming and other validation out, so the rule stays the same as what the comment says.

The UnionTests scenario should pin this down. It types only the name, clicks okBN, waits, and shows the screen. It expects descTxt: createwrongtip after that first click. Then it fills in the notice and clicks okBN again. The final MoneyTxt: 5000 check also proves that the rejected click cost nothing, because 15000 minus a single 10000 charge leaves 5000.